The ShowStep handler on the replace-string wizard page, the step titled "2.何で置換しますか？", is named as though it belongs to an add-string page. That misleads anyone reading or searching the code. The handler's name should match the replace page it serves. Behaviour stays the same.

The designer initialization wires this page's ShowStep event to a method called AddStringPage3_ShowStep. The page's step title and description are about choosing the replacement string, so the handler probably kept its name when this page was derived from an add-string page. Right now the method redraws on entry through the shared front-group logic, and the mismatched name hides which page owns it. I am renaming it to ReplaceStringPage3_ShowStep. The method body and its signature, which takes a sender and TSWizards.ShowStepEventArgs, stay as they are.

A rename needs two edits in this file: the method declaration and the event subscription in the designer code. If I change only one, the file stops compiling, so the two must move together. The handler is private, so other files should not reference it. Still, I need a search to confirm nothing else uses the old name. No behaviour changes, so no new test is needed. A build, plus a check that the page still redraws when entered, is enough.